This file branches on raw magic numbers: eventType 11 for the ranking event and eventType 3 for the gold trail. Readers have to guess what the numbers mean, and the values could drift from the rest of the codebase. Both checks should use shared, named game definitions so the intent is clear and consistent everywhere.

Two places here compare an eventType against bare integers: jsonData.eventType in the ranking block and the eventType parameter in GetTrail. The ranking-event block checks for 11, unlocks the entry and swaps _texPlate to the quest event plate texture. GetTrail returns "gold" only for 3 and "platina" for everything else, ranking included. The same pattern of literal codes shows up across the gacha, gender, soul-type, attribute and banner-jump code that is being moved to GameDef constants. So I am pointing these two at GameDef.EVENT_QUEST_RANKING and GameDef.EVENT_QUEST_GOLD rather than adding local constants or an enum in this file, which would duplicate the definitions.

Behaviour must not change. The constants have to equal 11 and 3 exactly, and I still need to confirm that in GameDef. The fallthrough in GetTrail stays as it is: any type other than gold, including ranking, still gets platina. A test should pin down that eventType 11 unlocks the entry with the plate texture, that 3 gives "gold", and that other values give "platina".